The property classes and DOM command files have accumulated stale using directives and mixed String/string spelling. Tidy them so each file imports only namespaces it actually uses and uses the C# keyword consistently. This cuts compiler and analyzer noise and makes real dependencies visible. Behaviour must not change.

The time property's ConvertFromString parses the text with TryParse under the current culture. On failure it builds errMsg from the "WrongTimeFormat" message with "hh:mm:ss" and returns the current Value unchanged. That logic is fine. What needs cleaning is around it: the file imports Siemens.Automation.PMC.Base.DOMPure.FrameworkPure, which nothing here seems to need, and it writes String in the out parameter and in String.Format where the rest of the code uses string. I drop the import and switch to the keyword. Both are pure tidying with identical semantics. The override signature stays compatible because String and string are the same type.

The same sweep covers the command, entity and framework files, which carry unused Commands, FrameworkPure, Datatypes, Symbols and similar imports. The risk is an extension method or attribute that is resolved only through one of those namespaces. So the check is simply that the whole solution still builds cleanly. Existing tests of the time error message and the failed-parse return value should keep passing unchanged.